The reward scene's code is hard to read. Arithmetic and calls are full of explicit casts that add nothing: to long when adding random delays to the clock, to byte when counting landed pieces, to int when passing ids or the currency type, and to char and short when spawning the landing effect. The ticket lookup also fetches the same bag slot twice through the player object. I want this code tidied so it reads plainly and the intent is obvious, with no change at all to timing, piece counting, the values sent when cracking the ball, or what is drawn.

RewardScene carries a lot of noise. The start and send delays are built as Dialogs.timeNow plus a RandomRange result that is explicitly cast to long. The two piece counters bump a byte with count = (byte)(count + 1), and one compares it against ticketCount through an int cast. CrackBall receives a byte-cast sum of ticket and paid pieces in one place and an int-cast currencyType in another. The landing effect is built with a char literal '\u0013' and two short casts, stored in a temporary, and then handed to ax.a. The reward icon loop and the ticket label cast to int too. In the ticket lookup, the loop already holds the bag entry in slot but then reads it again through Player.GetMyCharacter().arrItemBag[i] for both the template id check and the quantity.

Most of these casts are widenings that C# already does implicitly. Adding an int to a long gives a long. A byte compared with an int is promoted. A byte concatenated onto a string prints the same digits whether or not it goes through int first. Where RandomRange, currencyType, rewardIds and quantity are narrower than or equal to their targets, the cast is pure clutter. count++ on a byte is also fine in C#: the compound increment carries its own narrowing back to byte, so it behaves exactly like the explicit (byte)(count + 1), and that includes wrapping at the top of the range. Reusing slot in place of the double index is only a readability win, since nothing in that branch reassigns the bag entry.

The casts that need care are the narrowing ones. If I drop the byte cast on the CrackBall argument, I pass an int, because a byte plus a byte is an int in C#. That only compiles if the second parameter of CrackBall accepts int, so I need to check its signature and confirm it narrows or serializes that value the same way it did before. The Effect construction is similar. Passing 19 and plain int coordinates instead of '\u0013' and shorts needs a constructor or overload that takes ints, and I want to be sure it stores the same values. If either target still wants the narrow type, I keep that cast and don't change the signature just for tidiness.

I am choosing to strip casts and inline throwaway locals rather than rename or restructure the scene. The surrounding GameScene and TimedItem cleanups follow a similar pattern: temporaries such as marker, num2 and the id num are folded into the expression that uses them, the elapsed-time num is renamed to elapsed, and redundant operations like appending string.Empty are removed. I keep the remaining explicit (byte) casts where assignment really does narrow, such as capping count to ticketCount and subtracting ticket pieces from the total. Without those casts the code would not compile.

On edge cases, the pieces' coordinates feed Effect at x - 5 and y + 25. If those values could ever fall outside the short range, a constructor taking ints would keep values the old short cast would have wrapped. In practice screen coordinates probably stay small, but I should check. ticketCount now takes slot.quantity directly. If quantity is wider than int this won't compile, which would tell me to keep the cast.

A test should pin down behavior, not syntax. GetTicketPieces should return the number of done pieces capped at ticketCount. GetPaidPieces should return the remainder. CrackBall should receive that sum and the currency type unchanged. The landing effect should spawn with id 19 at the same offsets. The ticket count should come from the first bag slot whose template id matches itemTemplateId.